Across the visual control library, code that reads a control's customer attribute, key or column name calls ToString() on values that are already strings. This adds noise to attribute lookups, property checks and design-time text. Drop these redundant conversions without changing behaviour.

AtributoCliente, Clave, Key and CustomerColumn are probably typed as string already. So every AtributoCliente.ToString() in the getter, in the typeof(Cliente).GetProperty existence check and in the Cliente indexer lookup that falls back to ValorDefecto only returns the same value. The same pattern appears in the sibling controls' design-mode text assignments, in their write-back paths that call ParseAtributoCliente, and in GetAtributoCliente(CustomerColumn.ToString()). I want to check each declaration before removing the calls. If any of these were an enum, dropping ToString() would change the type, and the build should catch that.

One difference is null handling. ToString() on a null string throws, while passing null straight through hands it to GetProperty or the indexer. GetProperty rejects null as well, so the error only moves. Tests should check that valid attribute names still resolve, that unknown names still raise the "Los datos y atributos..." exception, and that design-mode text still shows the key. I'm also tidying bAdditionalData==true to a plain bAdditionalData.